Simultaneous playback in the recording control view model misbehaves. A simul-play request can fire more than once before the first one finishes. The finalizer also runs the full mode-change logic through the public property during garbage collection. Finally, the sub-transfer call that includes sub and backup transfer paths does not pass the extra argument it needs. Each of these should happen exactly once and in a predictable way.

The guard around the simul-play start checks that IsSimulPlayMode is true and that simulPlayRequested is false. It then launches work through Task.Factory.StartNew, but it never sets simulPlayRequested before doing so. Any re-entry before the task updates state passes the guard again and queues a duplicate request. I'll set the flag to true right inside the guard, before the task starts, so later checks see it at once. If this code can run on more than one thread, the check-then-set is still not atomic, and I'll probably want to confirm where it is called from. Where the flag gets cleared also needs a look, so that a later request isn't blocked forever.

The finalizer assigns the IsSimulPlayMode property. That probably runs setter side effects, such as notifications or calls to other objects, on the finalizer thread while those objects may already be gone. Writing the backing field isSimulPlayMode directly avoids that. The transfer call that passes beginSubTransfer and beginSubBakupTransfer gets a trailing true. I'll check that the callee's parameter means what this call site needs. A test should confirm that two quick triggers produce a single simul-play task.